The checklist window's hand-written partial class declares a run of control fields that do not fit in one place or belong elsewhere. They cover leave-request lists, approve/reject and all-hours/leave-hours radio pairs, even- and odd-week hour inputs with their totals, a description box and several copy labels. These declarations clash with, or duplicate, fields the window's markup already provides, so the project cannot be trusted to build cleanly. I want each control field declared once, with the checklist checkboxes kept, so the window compiles and wires its controls exactly as before.

Right now the partial class for ChecklistWindow does not end its declarations with the chkMa11xx checkboxes. After them comes a separate run of Friend WithEvents fields: lblVirtueelSaldoHuidigJaar, the pair lvwVerlofAanvraag and lvwVerlofAanvragen, optGoedkeuren/optAfwijzen and optAlleUren/optVerlofUren, grdContractUren, the txtMa…Even to txtDi…Even and txtMa…Oneven to txtDi…Oneven inputs with txtTotaalWerkweekEven and txtTotaalWerkweekOneven, txtOmschrijving, txtWeekInfo, and several _Copy labels. The comments on them explain grouping rules and typing, but the declarations themselves do no grouping. They only claim names.

In WPF, each element with an x:Name gets a Friend WithEvents field in the partial class that the markup compiler generates. A hand-written declaration with the same name in another part of the class is a duplicate member. The same problem shows in sibling windows being cleaned up alongside this one. SickLeavePlanningWindow and PersonnelCardWindow lose their hand-written DesignerGenerated attribute, their IComponentConnector/IStyleConnector implementation and _contentLoaded. LeaveRequestWindow and CompanyCarWindow shed field declarations. So the likely cause is one pattern: hand-maintained copies of what the markup build already supplies. I could rename or comment the fields instead, but that leaves two sources of truth. Deleting the whole block leaves the markup as the single owner. The chkMa1125 and chkMa1126 fields and everything above them stay, because I am only removing this trailing block.

The risky edge is any name in the block that the checklist markup does not actually declare. If code-behind references one of those, for example a Handles clause on optGoedkeuren or code that reads txtTotaalWerkweekEven, removing the field turns into a compile error rather than a fix. I still need to check each removed name against the window's markup and its code-behind. The near-twins lvwVerlofAanvraag and lvwVerlofAanvragen need the closest look. The radio pairs also need a look: their grouping has to come from a shared panel or a GroupName in markup, since nothing in the class sets it.

A test should build the project and open the checklist window. It should confirm that the checklist checkboxes still raise their handlers. If the leave and hour controls exist in this window, it should also check that selecting one radio option clears only its partner, and that both week totals stay display-only.